Several identifiers in the WinIPCamera Main page code are misspelled or meaninglessly named: alInitalizeCapture, GetMdiaFileSavingFolderMethod, SetrRotation, btnSetPort_Click2, OnWindowVisibilityChanged9102 and INIT3. They make the code harder to read and search. The names should be corrected to clear ones, with no change in behaviour.

Main is a partial class split over several files, and these badly named members are used across them. The static AsyncLock alInitalizeCapture guards both InitializeCaptureAsync and CleanupMediaCaptureAsync. GetMdiaFileSavingFolderMethod returns the WinIPCamera folder in the Pictures library and is called from the snapshot code, the folder-launch buttons and the clear-snapshots handler. I'm renaming them to alInitializeCapture, GetMediaFileSavingFolderAsync (which follows the Async suffix convention), SetRotation, btnSetPort_Click, OnWindowVisibilityChanged and InitializeAdAndEmailControls. No logic changes.

The risk is a reference I miss. C# references will fail to compile, so the build catches those. String-based hookups will not. OnWindowVisibilityChanged9102 and INIT3 have no callers in the files I'm editing, so I need to check how they are wired up, whether through a subscription in another partial file or through XAML. Any such place has to use the new names. The user-facing "do_you_realy_want_delete_folder_with_snapshots" resource key is a string lookup, so I'm leaving it alone. No new test is needed beyond a clean build and a quick check that snapshots, rotation, the set-port button and visibility handling still work.